The year-to-date P-balance grid is editable when only one of the project or department selections is a parent with sub-items. It should be read-only whenever either selection has sub-items, so users cannot save balances against a rolled-up total. Saving changes also opens a database connection earlier than needed, before it is used.

In GetPBalance, each of allProject and allDept is set only when its selection is a leaf or the default null entry. The read-only result is then computed as the negations of both flags ANDed together. That makes the grid read-only only when both the project and the department have sub-items. If just one is a parent, the data is aggregated over several items but still editable, and any edits would go against a summed figure. The comment states the same wrong rule. I am switching to OR so that either flag being unset makes the result read-only, and I am rewording the comment to match. With ZeroPBalance neither flag is set, so that case stays read-only under either operator.

In the save path, conn.Open() runs before the changes table is fetched and before GetPBalance is called. The connection is opened even when there are no changes. I am moving the open to the start of the try block, just before the loop that writes the changed rows. That way it is only opened when there are changes to write, and any failure to open lands inside that try. I still need to check that the matching finally or cleanup closes conn whether or not it was opened.

Tests should cover the four combinations of leaf or parent for project and department. Only leaf with leaf should give an editable result, and ZeroPBalance should always be read-only.